When a user's document type privileges are loaded, the Default document type gets a privilege value but no entry in the conflict map. Anything that looks up conflict status for the default type then finds nothing. The default type should always carry a "no conflict" state, just like its privilege value.

The loading code fills two maps on session.User.documentTypePrivileges. One is docTypePrivs. The other is _docTypeConflictPrivs, which the code reads as docTypeConflictPrivs. Before the loop over the aggregate group rows, it seeds docTypePrivs with 0 for the system Default document type. The conflict map gets nothing there. The nearby comment says the conflict map only gets an entry through the first-group-row path inside the loop. So if no group row mentions the default type, docTypePrivs has a key that docTypeConflictPrivs lacks. Callers that index the conflict map directly could then throw or misreport the state.

I'll look up the default type ID once into a local, then use it to seed both maps: 0 in docTypePrivs and false in docTypeConflictPrivs. That keeps the two maps' keys in step and avoids a second GetSystemDocumentType call. The comment that says the conflict map is filled only in the loop needs rewording to match. The loop's first-row branch probably uses TryGetValue on docTypePrivs, so a group row that does name the default type should land in the existing-entry path, same as before. How that path updates the conflict flag still needs a look to be sure the false seed merges correctly. A test should cover a user with no group row for the default type and check that the conflict map has the default ID mapped to false.